The daily-challenges menu test checks that the challenge stack shows a remaining time, but nothing checks that the menu's shared countdown actually runs. That is the timer the daily challenges popup and the store's offers rely on. A test should confirm it counts down, updates its text and expires.

Today the test sets the header's animator and asserts that stack.RemainTime is not empty. That only shows a string got filled in once. The ITimer bound in MenuViewModel's kernel is shared by the daily challenges popup and the store's offers, and its ticking is not exercised: the text reload, the elapsed callback and the deactivation. If it stalled, both features would show frozen times and no test would catch it.

I'll pull the timer from the kernel rather than building my own, so the real binding is what's tested. I hook OnElapsed, turn on EnableStringReloading and run it for two seconds. Then I drive the engine with EngineHost.RunUntil, a three-second bound for each wait. The test should pin three things: AsString reaches "1s " (trailing space included, which is probably how the formatter emits it), OnElapsed fires, and Activated is false afterwards. Whether re-running the shared timer disturbs the popup's own countdown still needs a look.